The window tests for building and debugging each carry their own copies of the same helpers: pumping the message loop, waiting for a condition with a timeout, writing a throwaway project, opening and closing the main window. Every test also wraps itself in a dialog answerer and checks at the end that no message box was answered. This boilerplate is repeated, nests every test body one level deeper, and is easy to forget in a new test. The helpers should be shared, and any unexpected message box should fail a test without each test having to check for it.

Today DebuggerTests has private copies of Pump, PumpUntil (with a 60-second default through cTimeoutMs), WriteProject (writing debug.proj with DefaultTargets="Main"), ShowMain, CloseMain and Target. BuildTests has almost the same set. Its PumpUntil takes the timeout explicitly, and its WriteProject writes build.proj and takes the default targets as a parameter. Each debugger test opens a ModalAnswerer(DialogResult.Cancel), runs its body inside try/finally with CloseMain, and then asserts that answerer.Messages is empty. CloseMain opens its own ModalAnswerer(DialogResult.No) around form.Close(), so the save question at close is answered without being counted.

The copies are already drifting apart: the signatures differ and the project file names differ. The "no box opened" check is also a ritual each test has to remember. I want one place for these helpers, in a shared static class that the test classes bring in with using static. The creation of a throwaway project should go next to TestEnvironment's folder helpers as NewProject, taking the body and the default targets. DebuggerTests then keeps a one-line WriteProject that calls NewProject(cBody, "Main"). Task stays local because it is specific to these tests. Target moves out, since Target("Main") and Target("Never") are still used throughout.

I could keep the ModalAnswerer in each test and only share the helpers. But the answerer's whole job is to make sure no box opened during the window's life, and that life runs exactly from ShowMain to CloseMain. So the watching belongs in those two calls. ShowMain starts it, and CloseMain stops it and fails if anything unexpected came up. Once that is done, the using block and the trailing Assert.Empty disappear from each test, and the bodies lose a level of nesting with no change to their asserts.

There are some edge cases. The close-time question still has to be answered, with No as before, and it must not count as a failure. The shared CloseMain needs to keep that distinction, which the old nested answerer gave for free. CloseMain runs in a finally block, so if it throws because a box opened, it will hide the failure that sent the test there. That probably needs a look: the shared helper may have to report only when the body itself passed. The shared PumpUntil must keep a default timeout, because the debugger tests call it with no timeout argument. Keeping 60 seconds avoids making the asynchronous AppDomain builds flaky. I should also check that no test depends on the project file being named debug.proj or build.proj.

Other files have to follow. BuildTests drops its copies the same way and keeps WriteProject(body) for its own bodies. The DialogDriver in the editor tests overlaps with what the shared helpers now do, so it should probably move into the shared class or be folded into it. Unused usings like System.Diagnostics can go where the stopwatch code leaves. The MTPS server tests also pick up the shared helpers.

The existing tests are the check. The breakpoint, step and continue test, and the stop-during-pause test, must behave exactly as before, now relying on the shared ShowMain and CloseMain. To pin down the new guarantee, I want a case where a message box opens while the window is up and the test fails. I also want the close-time save question to still close the window quietly.